The theme picker in settings should offer each colour theme exactly once and preselect the user's current theme. The Theme enum now has named themes that alias existing values, so the picker would otherwise show duplicate entries and could highlight the wrong theme.

The view model builds its items from Enum.GetValues(typeof(Theme)), cast to Theme, and then picks currentTheme with items[(Int32)settings.Theme]. This only works when every enum value appears once and the values run 0..n-1. Enum.GetValues returns one element per named member, so each alias adds a duplicate value. That gives repeated ThemeColorViewModel rows and shifts the positions of later themes away from their numeric values. The indexer would then pick the wrong item.

The smallest fix that keeps numeric indexing is to apply Distinct to the values before projecting them. It keeps the first occurrence of each value in the order Enum.GetValues produces, so the index again equals the value. I also need to rewrite the comment so it states the new assumption: the distinct values run 0..n-1, and the named themes are aliases. A test should check that the item count equals the number of distinct Theme values and that the preselected item matches settings.Theme, including when settings holds an alias.